Embedded resources declared in a CMake project (add_embedded_resource entries and framework configuration files) are described by a record whose fields have single-letter names, and each place that reads it has to know that, say, "d.c" is the full path or "f" is the owning component. Different consumers use different letters for the same data. I want a single resource record with descriptive fields (name, full path, owning component, target, header, section, file name) used consistently by the project loader, tree items and filtering code, with no change in behaviour.

Today EmbeddedCMakeProject builds a ResourceEntry for each name in the semicolon-separated resources list. When the SOURCE_FILE property is non-empty it fills c with the resource name, d with the path object returned by rmt.g(PathUtils.e(k)), f with the owning component i, e with the target looked up in projects, and a and b with RESOURCE_HEADER and SECTION. An entry is kept only when v?.f is not null. Consumers then reach into d.c for the path and d.e for the alternative display name, and other views of the same data use yet other letters such as f.m and f.q. Nothing here is wrong at runtime; it is simply unreadable and easy to mix up.

I'll switch the loader to a record with named public fields and store FullPath as the plain path string taken from the resolved object's c, rather than keeping the object around. FileName is then derived from FullPath, so the alternative display mode probably needs a check that it still shows what d.e did. The skip rule becomes v?.Owner != null, which tests the same value as before, so resources without SOURCE_FILE still leave v null and are dropped. The CreateViewModel switch must match the new type so entries still become EmbeddedResourceItem.

Every reader has to move with it: both EmbeddedResourceItem implementations, the BspNodeBase and ConfigurableItemBase path filters, and anything reading dvc or ConfigFiles. Tests should check that FullPath equals the resolved path, that entries without SOURCE_FILE are skipped, that both display modes give the expected labels, and that nodes whose paths differ only in case are still hidden.